Two problems with media downloads. When a download fails, the user sees no "DownLoading Error" popup; the failure only goes to the log. Also, Android 3D object media never gets a download path. A failed download should tell the user, and Android 3D objects should download like ordinary 3D objects.

Right now DownLoadMedia checks _www.error straight after it constructs the WWW, before yielding. At that point the request has not finished yet, so error is almost certainly empty and the popup never shows. When the request does fail, the else branch after the yield only writes "Error : " plus the message to the log. The fix is to take the early check out and show ServicesErrorPopupHandler.ShowPopup("ERROR", "DownLoading Error", null) in that else branch, where the error is actually known. I am not adding a progress-based check, because after the yield the error string is the reliable signal.

In the media-type switch, eMediaTypes.Unity3DObjectAndroid falls through nowhere, so it never gets a mediaPath. It should share the Unity3DObject case, which casts _launchData to Unity3DObjectData and reads Url. I still need to check that Android launch data really is a Unity3DObjectData, or the cast will fail.

A test should scan a target whose download fails and check that the popup message "DownLoading Error" appears. A second test should close media while its download is still running and check that nothing appears later and no exceptions are thrown.